The query-string helper in the meeting-link converter uses a cryptic local name, `qscoll`. The sibling SSO-token and provision-link converters use the same name. Readers have to guess what it means. I want a clear, descriptive name used consistently across these converters, with no change in behaviour.

Right now `ToParamValue` parses the query with `HttpUtility.ParseQueryString` into a `NameValueCollection` called `qscoll`. It finds the first key that matches `paramName` case-insensitively and returns the value stored under that key. The logic is fine. The name is the problem: it is an unclear abbreviation. The same three-line helper appears in the SSO-token and provision-link converters, so I'll rename it to `queryParameters` in all three to keep them identical. `SearchByAsync` in the repository has a similarly opaque parameter, `cbkPropertyReferences`, and it becomes `propertySelectors` in the same pass.

I could pull the helper into one shared place. That would be a structural change beyond a naming cleanup, so I'm leaving it for later. Because this is a rename of a local variable and a parameter only, the behaviour stays the same. When no key matches, `key` is null and indexing with it behaves exactly as before. The existing converter tests should pass unchanged. At most I'd make sure one test covers a case-insensitive parameter match.